A post whose text ends in certain ASCII characters loses its ending when cleaned up. For example, a template line ending "Cigar" comes out as "Ciga", and a trailing "b", "r", ">" or "|" vanishes. Only trailing line-break tags and spaces should be trimmed, so horse names and other answers read exactly as posted.

CleanUpResBody first runs rexTrailerFilter over the body, then turns "<br> " into newlines, unescapes "&gt;" and strips the remaining tags. The trailer pattern is "[<br>| ]*$". The square brackets make it a character class, so it removes any trailing run of '<', 'b', 'r', '>', '|' and space, not the literal tag. IgnoreCase makes it worse, since a capital B or R at the end goes too. Japanese text mostly escapes this, but ASCII names such as "Cigar" do not, and neither does anything ending in ">". The existing comment even describes this character-class behaviour as if it were intended.

I'll make the pattern an alternation group, "(<br>| )*$". It strips only whole "<br>" tokens and spaces at the end, and IgnoreCase still catches "<BR>". A trailing "|" is no longer removed, which is right because it was never meant to be. Bodies ending in "<br>  <br> " are still cleared back to the last real text, and interior "<br>" still becomes a newline. The comment needs rewording to match. A test should pin down that a post ending in "Cigar" or ">" keeps its last character, and that trailing break tags and spaces are still trimmed.